Quantum proxies are matched up at runtime. Each right proxy registers by name in a per-scene table, and each left proxy looks it up there. A missing name only logs a warning, and a duplicate name quietly replaces the earlier entry. Proxy links should be settled in the generated diagram code so that entering a left proxy no longer depends on a scene lookup. Diagrams such as Cairo_Street should still build and run the same.

Today `PosScriptMeta_QuantumProxyRight` takes a name, stores it, and registers itself through `LogicManager.InterfaceManager.AddQuantumProxy` into the scene's `Interaction.Proxies` dictionary. `PosScriptMeta_QuantumProxyLeft.In` calls `FindQuantumProxy`, then warns "Quantum proxy not found" on a miss and otherwise calls `Fire`, which raises `Out`. The generated code now does the right proxy's work next to each left-proxy call. If I kept the runtime hop, that work would run twice. So `In` becomes empty, and the right proxy keeps only its `Out` event, which the diagrams still wire up. The named constructor, `Fire`, the dictionary and the two manager methods all go.

Every generated diagram that builds a right proxy with a name has to switch to the parameterless constructor. Here that is the Cairo_Street "EnterMasriOffice" node, alongside the other diagrams. Whether the `global::` qualifier stays makes no difference. A test should check three things: building a right proxy no longer touches the interface manager, entering a left proxy raises no `Out`, and the proxied work runs exactly once. I still need to check that generated code for "EnterMasriOffice" actually sits beside its left proxy.